The test setup sends its warm-up request to the portal as the base URL followed directly by "&UnitTesting=1&TestContextID=…", with no '?' before the parameters. That is not a valid query string, so the server probably never receives the unit-testing flag or the context ID. The setup should send a well-formed query.

In setup, baseurl is built as the base URL plus a trailing slash, and then the initial request is formatted as "{0}&UnitTesting=1&TestContextID={1}". The base URL has no '?', so the first parameter starts with '&' and ends up in the path instead of the query. The server probably ignores UnitTesting and TestContextID on this call. The request goes through ExecuteGetWebRequestWithNoResponse, so the response is thrown away and nothing flags the problem. The existing comment even points out the odd '&' and calls it a difference from the test requests.

The fix is to start the query with '?' so that UnitTesting and TestContextID are parsed as real parameters. I will keep the trailing slash on baseurl, since later formats rely on it to append a query or a path. I will also rewrite the comment so it says the query begins with '?' because the base URL has none. A test should check that the setup URL contains "/?UnitTesting=1&TestContextID=" and that the server receives the context ID.